The four need bars on this screen (sleep, hygiene, hunger and happiness) do not show how full each need is. For any stat below 100 the bar draws empty, and it only jumps to full when the stat reaches 100. This happens both when the screen first sets up its bars and when it redraws them after a need changes. The bars should fill in proportion to the stored value, so 50 shows half full. They should still stay inside empty-to-full when a stored value goes above 100 or below 0. Players read these bars to decide how to care for the pet.

Each bar's fillAmount is set to Mathf.Clamp01 of the stat read from SGamePackageSave divided by 100. The bars stay empty until 100, so m_sleep, m_hygiene, m_hungry and m_happiness are probably integer-typed; the idle code also compares them against an integer threshold. If so, dividing by the integer literal 100 is integer division and truncates before the result reaches Clamp01. Anything from 0 to 99 becomes 0, and 100 becomes 1. The Clamp01 call and its comment assume a fractional value that never arrives. The same four assignments appear twice: once in the initial setup near the top and again in the refresh path that also handles the rise particles. Both need the fix, or the bars will look right at first and wrong after the first change, or the other way round.

The smallest correct fix is to divide by 100f. That promotes the division to float, so 50 gives 0.5, and Clamp01 then does the range clamping it was meant to do. An explicit cast of the stat to float would work the same way. Dividing by 100.0 would produce a double that Clamp01 does not take without a further cast. I could also fold the eight near-identical lines into one helper. That is a reasonable tidy-up, but I'll keep this fix narrow.

Out-of-range values now behave as the comment intends: 150 gives 1.5 and clamps to full, and a negative stat gives a negative fraction that clamps to empty. A test should set each stat to 0, 50, 100, a value above 100 and a negative value, then check fillAmount is 0, 0.5, 1, 1 and 0 on both the setup path and the refresh path.